The HtmlAgilityPack library is pulled in through an alias, so code refers to `AgilityHtml.HtmlDocument`. That is inconsistent with how the file's other namespaces are imported and reads oddly. A plain using directive and unqualified type names are wanted, so the file is easier to follow. Behaviour must not change.

Right now the file imports HtmlAgilityPack as `using AgilityHtml = HtmlAgilityPack;`. The one place it is used, inside the `IsSuccessStatusCode` branch, builds `new AgilityHtml.HtmlDocument()`, loads the response stream and queries for the oEmbed `link` node. The alias probably exists to keep `HtmlDocument` apart from some other type of the same name. Among the directives I can see, only System.Web looks like it could plausibly supply one, and I still need to confirm that. Nothing else in the file seems to need the prefix, so I'll switch to a plain `using HtmlAgilityPack;` at the top, keeping alphabetical order, and write `new HtmlDocument()`.

The main risk is ambiguity. If any imported namespace also exposes a type called `HtmlDocument`, the unqualified name won't compile. So I'll check the other usings, System.Web in particular, and confirm the project builds cleanly. The code never mentions the node type by name, so `HtmlNode` shouldn't conflict. Behaviour stays identical: the response stream is still loaded and queried for the `application/json+oembed` link in the same way.